The StringUtils helpers do not compile when the utilities library is also built for .NET Framework 4.8. Several APIs they rely on exist only on newer runtimes: the span overloads of string.Concat and the string constructor, Uri.UriSchemeWs and Uri.UriSchemeWss, and the regex source generator. Because of this, the library cannot ship a Framework build alongside the modern one. I want the same StringUtils code to build for both targets and to behave the same way on each, so that callers on Framework get the same capitalisation, URL checks and regex-based helpers.

The capitalisation helpers slice the string with str.AsSpan(1). They pass the slice either to string.Concat's span overload or into new string(span) before ToLowerInvariant. Neither overload exists on .NET Framework 4.8. The simplest change that behaves the same everywhere is str.Substring(1). It allocates the tail once, and I accept that cost so there is no per-target branch in three places. The results stay the same: the first char still goes through current-culture ToUpper or ToLower, and the lower-casing branch still lower-cases the rest with ToLowerInvariant. The whitespace-only input still skips that branch. These branches only run after the first-char checks have passed, so Substring(1) on a one-character string returns an empty string rather than throwing.

The websocket URL check reads Uri.UriSchemeWs and Uri.UriSchemeWss, and those fields are missing on Framework. I'm wrapping them in #if NETFRAMEWORK and using the literals "ws" and "wss" there, which are the values those constants hold. I'd rather keep the constants on modern targets than hardcode the strings everywhere.

The [GeneratedRegex] attributes on GetWordsRegex, StringNonNumericRegex, StripTagsRegex, IsAplhaNumericRegex and SafeReportNameRegex have nothing to implement them on Framework. I'm guarding only the attributes with #if !NETFRAMEWORK, so the partial declarations and their callers stay the same. A separate Framework-only partial file then supplies bodies that return static compiled Regex instances built from the same patterns. The patterns are copied by hand, so they must be kept in sync. The ConnectionString Oracle regex, the ConnectionStringParser span-to-string conversions and the Enum.TryParse fallback need the same kind of treatment.

For tests, running them on both targets should pin down a few things. Capitalize and lower-first should give identical output for one-character strings, for mixed-case tails and for whitespace-only input. ws and wss URLs should be accepted the same way, and relative URIs should still be rejected. Each regex helper should match the same inputs on both targets.